The LS50387 RS485 protocol's settings page is missing several values that the protocol's replies and frames already read and write. These are the charge and discharge over-current warning recovery values, the third balance parameter, the alarm-recovery tail values and the name-addressed rows. Those values have nowhere to land, so users cannot view or edit them. Add them so the page matches what the protocol exchanges, in the same way as its sibling protocols.

BS_PACE_485_LS50387_V10 currently inherits GenSettingPack from its base, so the settings page holds only the shared packs. The protocol's own reply and frame handlers reach entries by position, such as BmsCfgs[0], [2], [3] and [4], and also by name through GlobalMaster.GetBmsConfig. Any entry that the base page lacks either misses or lands on the wrong row. The old doc comment already warns that the order of packs and configs is part of the contract.

I override GenSettingPack and compose the shared CommunicationLink helpers in a fixed order. WithCurrentWarningRecovery goes first, which makes recovery row 3 of [0] and row 6 of [2]. WithRecoveryTail adds two tail values as BmsCfgs[4]. WithLS50387Rows adds the name-addressed rows last. I use the same helpers as the 232 LS50387 variant so the family stays aligned. Unlike that variant, I skip WithChargeCurrentProtect2, because there 0xE3 returns over-current 2. The tail count for this protocol is 2, not 4 as in V10 and FD.

A test should check that each group's row count and the index of every added row match what the handlers address, and that name lookups resolve.